Only the program's own entry point can register the game's scenes with the engine, because that logic sits inside Main. Other code, such as a test harness or another host, needs a way to register the same scene list that the player uses without running Main's input loop.

Right now Program is a non-public static class. Its Main loops over the Scenes table and calls PlayerLoop.RegisterScene for each entry, building every root through Prefabs.BuildSceneRoot. Then it loads the first scene and starts reading input. Because that registration is tangled into Main, any outside caller has to copy the loop and the scene table, and a copy can drift from what the player actually registers.

I'll move the loop into a public static RegisterScenes method and make Program public so other assemblies can reach it. Main then calls it before LoadSceneNow, so its behaviour stays the same. I'm keeping the Scenes table private, because callers need the registration, not the raw tuples. I still need to check whether PlayerLoop accepts the same scene being registered twice, since a harness might call RegisterScenes more than once. A test should check that after RegisterScenes, every scene in the table can be loaded by name.